The array setters on the JSON object wrapper (SetArrayOfObjects, SetArrayOfStrings, SetArrayOfDates and the rest) each force an explicit cast to JsonValue before storing the result of Extensions.ToNativeArray into nativeObject. This clutters every setter and ties the wrapper to a particular JSON node type, so it gets in the way of moving the native JSON layer to a different node representation. The setters should store the native array directly, with no per-call conversion, and their behaviour for callers should stay the same.

Every SetArrayOf… method on this wrapper calls Extensions.ToNativeArray, either with just the values or, for dates, with the values and a JSONDateFormat, and then casts the result to JsonValue before assigning it to nativeObject[name]. The cast exists only because the helper's return type and the indexer's element type are not directly compatible. That means each setter carries its own copy of an assumption about the underlying JSON library's types.

I want ToNativeArray's return type to be something nativeObject's indexer accepts directly, so the setters can simply assign it. The other option the code suggests is to keep the casts and change what they target, but that spreads a type-system detail across nine methods and leaves each one open to breaking again. Putting the compatibility in one place, the helper and the native type, is cleaner. This probably means changing the ToNativeArray overloads in the Extensions file, and maybe the type behind nativeObject, in other files. Those need to be checked so every overload used here (objects, arrays, strings, nullable bools, ints, longs, floats, doubles, and dates with a format) returns a type that assigns without a cast. I also need to confirm that no other callers still depend on the old return type.

Behaviour must not change. Tests should round-trip each array kind through its setter and the matching getter, including null elements in the nullable numeric, bool and date arrays, nested arrays and objects, and dates in each JSONDateFormat. Empty arrays should also come back empty, not as null.